Deleting a vaccination record fails with a null reference error when the record's creator can no longer be found as a user. The notification loop over the history facilities dereferences the creator directly. The deletion and its notifications should still go through, with the creator's facility treated as missing instead of crashing the whole operation.

Inside the loop over coSoIds, both conditions read nguodungTao.COSO_ID. The first compares it with userInfo.CoSoTiemID and with each coSoId.Value, and the second excludes coSoId.Value when it equals the creator's facility. The comment above the loop already admits that it relies on the creator lookup having returned a user. When that lookup yields null, for example because the creator's account was removed, the first access throws and the deletion aborts. The cleanest fix is null-conditional access, so that nguodungTao?.COSO_ID becomes null. I could instead skip the loop or return early when the creator is missing, but the second branch (deleter at the record's facility) should still notify other facilities. So I keep the loop and let the missing creator facility drop out of the comparisons.

I need to check the semantics closely. With a null creator, userInfo.CoSoTiemID == null is probably false when CoSoTiemID has a value, so the first branch does not fire. coSoId.Value != null is true, so the second branch applies only its other checks. That matches "treated as missing". I also update the comment to say so. A test should delete a record whose creator lookup returns null and assert two things: no exception is thrown, and the record's facility's deleter still notifies the other history facilities, excluding its own.